Several engine test classes each carry their own private copy of the same helper, a Current property that reads the page manager's currently displayed content layer. Some also carry a Page<T>() helper that waits for a page type to show up and then returns it. The copies are identical or nearly so. Any change to how the current page is found has to be made in every file, and the copies can drift apart. The test suite should have one shared definition that all engine tests use, and the tests should behave exactly as they do now.

Right now this PVP tower test class declares a private static Current property. It returns MainGameController.RunningGame.pageManager._currentDisplayConetentLayer. The class uses it in OpenRoomTwo, in the two leave-battle checks that wait for PVPTowerPage with RestorePageAction.PageId equal to RestorePageId.Void, and in the test that opens team edit with too few pets. The same property appears word for word in the quest/consecutive tests and in SubspaceBossTests. The mora/pet event tests have a Page<T>() written directly against the same field. So one fact, "which page is on screen", is defined in at least four places. The odd field name _currentDisplayConetentLayer is copied into each of them.

I want one owner for this. The shared helpers will live on EventTests as a public static Current and a public Page<T>(). Every engine test class then calls EventTests.Current or EventTests.Page<T>(). The code already suggests two other choices. I could keep the local Current as a one-line wrapper that forwards to EventTests.Current, which would leave the call sites alone. But that keeps the per-file boilerplate this cleanup is meant to remove. I could also put Current on the EngineTest base class that these classes derive from. That would let bare Current keep working. Still, the existing style already reaches across classes through ShopTests.Touch, ShopTests.Wait and StartTests.Start. A qualified EventTests.Current matches that style and makes the source of the helper obvious. So I'm going with the qualified static.

In this file the edit is mechanical. I delete the property and replace each Current with EventTests.Current. That covers the RunUntil lambdas, the cast to PVPTowerPage before icons[1].OnIconClicked, the Assert.IsType check, and the GetComponentsInChildren<PVPTowerActionBar> lookup. This file has no Page<T>() of its own, so nothing else needs to change here. The waits and timeouts stay the same: the RunUntil limits of 10 and 20 and the RunFor pauses are untouched.

Some details need care. The pattern-matching lambda "EventTests.Current is TeamArrangementPage p && p.alreadyAppear" must still read the current page fresh on every poll. Because Current is a property and not a cached value, that holds. The same applies in the tests that call Current twice, once inside the wait and again to cast. The two reads can in principle see different pages, but that is how the code behaves today. EventTests.Current must have exactly the same getter as the removed copies, so no test sees a different page. Page<T>() must keep its behaviour: wait up to 10 for the type with the "never showed" message, pause 0.3, then return the cast. Otherwise the event tests that switch to it change how long they wait.

Other files move in step. The quest tests drop both Current and Page<T>(). The mora/pet event tests drop their Page<T>(). SubspaceBossTests drops its Current. Other test classes in the project probably still have their own copies, and I should search for _currentDisplayConetentLayer in the test project to catch them. EventTests itself needs the helpers made public and static, and I need to check that nothing else there clashes with those names.

No new test is needed, because this is a refactor. The existing tests are the check. The PVP tower room-two popup, the leave-battle return to PVPTowerPage, and the team-edit action bar reading "2/3" and "0/3" should all pass unchanged. The suite should also compile with no leftover local Current or Page definitions.